The "no role" value of the intervention-quality enum now has a different member name, and the depot intervenant code still points at the old one. Married couples in a group with no role must still get the "Madame … Monsieur …" wording that the AASE requires. Equality and duplicate detection must behave as they did before.

Two getters in this class check whether the intervenant is a group whose Qualite is the no-role value and whose ClientPersonnePhysique is set. When that holds, they build the couple wording that the AASE demands. The first getter matters more than it seems: its comment says Equals depends on that text, and so does the duplicate check in CopyFrom. Both getters compare against Enum_Qualite_intervention.Aucun_role. That member now appears under a new name, `_`, an odd name whose reason is unclear to me. So I point both comparisons at `_`. I compare against the member directly rather than using a numeric value or string matching, so that the meaning of the check stays the same.

The comment above the first check still says Aucun_role. I should probably reword it so it does not point at a name that no longer exists. I also need to search the whole project for any other references to Aucun_role and switch them as well. A test should build a group with the no-role quality and a physique client and check three things: that the AASE couple format is still produced, that two such identical groups are still equal, and that CopyFrom still rejects the duplicate.